The member risk client still refers to the old IxverenComm library, and the designer-generated form depends on its paging toolbar, HSViewTool. The client is moving to the HolyskyComm library, and the form has to build and run against it with no dependency on IxverenComm left. Paging through the hold-order grid must keep working as it does now: first, previous, next and last page, a page/record summary, and the page-change callback.

The form's InitializeComponent creates ntViewTool as IxverenComm.tool.HSViewTool. It sets properties such as RecordTotalCount, Size and TabIndex, and it wires PageChangeEvent through the IxverenComm.tool.HSViewTool.PageChange delegate to ntViewTool_PageChangeEvent. The field is also declared with the IxverenComm type. Because the designer file uses fully qualified names, updating the using directives in the code files does nothing for it. Every qualified reference has to be edited, or the form won't compile once IxverenComm is gone.

A new HolyskyComm.tool.HSViewTool keeps the same surface. It has CurPage, MaxPage, PageRecordCount, RecordTotalCount and OperateRight, plus a PageChange(int page) delegate and a PageChangeEvent. So I can do a straight rename in all three places: the field type, the constructor call and the delegate in the event hookup. I don't need to rewrite the paging logic. The handler's signature should still match, since the delegate takes one int, but I'll confirm that ntViewTool_PageChangeEvent treats the value as 1-based. The new control documents page numbers as starting from 1, and CurPage = 0 means there is no data.

Other files are dropping namespaces such as units, assistor, quote and xml, which is beyond what this form touches. A test should load the form with some records, click next and last, and check that the handler receives the right 1-based page. With zero records, the buttons should be disabled.